The dollar-limit notice on a benefit's Details screen reads badly: "This benefit has a dollar limit. Please Items are approved up to the remaining dollar amount." It should read as one sentence telling the shopper to check the remaining dollar amount before shopping, in both English and Spanish.

The two bilingual strings, TextIfCapCheckFlagIsY1 and TextIfCapCheckFlagIsY2, are each written as full sentences, with a capital letter and a closing period. The Details screen probably joins them with ". Please " and ends with a period. That yields "Please Items are approved…", which breaks the grammar, and the period between the two parts comes from the joining code rather than from the first string. I could rewrite the composing code instead. But the glue already reads well once the second fragment is a lowercase imperative. So I'll keep these strings as fragments: drop the trailing periods from both, and make Y2 "check the remaining dollar amount before you shop". In Spanish it becomes "revise el monto en dólares restante antes de comprar".

The Spanish screen probably uses a translated "Please" between the parts, and I still need to confirm that wording fits the new fragment. I also need to check that nothing else shows Y1 or Y2 on its own and depends on their trailing periods. The existing Details test should assert the exact composed English sentence, "This benefit has a dollar limit. Please check the remaining dollar amount before you shop.", so it catches any doubled or missing punctuation.